The city and client report lists crash with a null reference when a city code in the data has no matching municipality record, or when a client has no municipality linked. Instead of aborting the whole report, those rows should still be listed, with a readable placeholder for the missing city name and a blank state.

In the city loop, `ObjectContext.Municipios.FirstOrDefault(...)` looks up each code from `listaListaDados`, and the code then reads `m.nome` and `m.codigoUF` directly. `FirstOrDefault` returns null when no municipality has that `codigoMunicipio`, so one orphan code throws and the report fails. The client listing has the same problem: it builds `cidadeCliente` from `p.Municipios.nome` and `p.Municipios.codigoUF`, and that breaks when the navigation property is null.

I prefer guarding at the point of use over filtering these rows out. The totals and volumes for that city code should still appear. For a missing city I use "MUNICIPIO " plus the code as the name, so the row can still be traced, and an empty state, which leaves a trailing " - ". For a client with no municipality I make the whole city text empty. A test should cover three things: a code with no municipality gives the placeholder description and still counts toward its totals, a client with a null `Municipios` gives an empty city string, and normal rows keep the "nome - UF" format.